The spline mover's startup and its reset both contain their own copy of the steps that put it on its starting track. Keep one shared source of those steps so startup and reset cannot drift apart when the placement logic changes.

Right now `Start` registers the mover with `MineCartTrack` and then places it inline. It sets the current track to `MineCartTrack.trackPieces[startingTrackIndex]`, turns on `SetMovingAlongPath(true)`, calls `MoveToStartingLocation()` if `moveToStartingPositionOnStart` is set, and then turns `SetMovingAlongPath` off again. `ResetObject` calls `base.ResetObject()` and then begins the same sequence with `SetCurrentTrack` and `SetMovingAlongPath(true)`, and the rest of it probably matches `Start`'s copy. I should check that the two copies really match before I merge them. If they differ, for example if reset skips the `moveToStartingPositionOnStart` check, then merging changes reset behaviour.

I will move the sequence into one private method that both `Start` and `ResetObject` call. Registration stays only in `Start`, because a reset must not register the mover a second time. The base calls stay first in each method. A test should confirm that after a reset the mover is on the starting track piece, is in the expected position when `moveToStartingPositionOnStart` is on, and is no longer moving along the path.